The payroll receipt report prints as an empty page. It has no company header, no receipt title, no column heads, no payment date and no signature line, and the print timestamp shows the designer's placeholder instead of the real time. The receipt should show all of these, with the actual moment of printing, so that it can be printed and signed by the salesperson.

In `rpt_folha_pagamento_recibo`, `InitializeComponent` creates and configures the controls: the picture box, `titulo`, `Razao_social`, `Endereco`, `Cidade`, `CNPJ`, `Nome_Relatorio`, `Periodo`, `lbl_dh_impressao`, the labels, the panels `xrPanel15`/`xrPanel16`/`xrPanel17`, `lblData` and `xrLine4`. It then adds the bands to the report. Nothing ever puts those controls into a band or panel, so they never render. The `BeforePrint` handler is empty, so `lbl_dh_impressao` keeps its design-time text.

My fix is to place the company identification in `PageHeader`. `xrLabel14`/`13`/`15` go into `xrPanel15`. `xrPanel17` holds `xrLabel4`, `xrPanel15`, `lblData`, `xrPanel16`, `xrLine4` and `xrLabel2`, and I put `xrPanel17` into `Detail`. The nesting matters: each control's location is probably relative to its parent, so an inner control must go into its panel rather than straight into the band. I do this before `Bands.AddRange`, next to the other layout code, instead of building the controls in code elsewhere.

In `BeforePrint` I set `lbl_dh_impressao` from `DateTime.Now` in the format "dd/MM/yyyy - HH:mm:ss". I still need to check whether `xrPanel16` has children of its own to add. A test should open the preview of the payroll and assert that the expected text appears.